The load condition and compartment loads control no longer compiles. It imports namespaces that the project does not provide, and it treats the CompAndLoadsDS dataset as a namespace. Its total fatigue life readout is also keyed to a fatigue category that the editor's category codes do not define. The control should build again, and the total life should appear only for the fatigue category whose total includes age at conversion.

At the top of the file, the control imports a long list of namespaces: Common, Models.CompAndLoadsDS, Persisted.Repos, several ShipRules command namespaces and FEMCommands. It also imports GALDALOR.Nauticus.Hull.CsisModel.CompAndLoadsDS as if it were a namespace. The sibling partial files already reach the dataset through using static, so CompAndLoadsDS is a type. I will switch this file to the same using static form and drop the imports it probably does not need, matching the trimming in the other partials. Each removed import still needs a compile check to confirm that nothing in the rest of the file depended on it.

UpdateTotalFatigueLife returns early unless _ctrl.RuleCategory equals (int)CommonRuleCategory.Fatigue. The editor's CommonRuleCategory has only three members: HullStrength at the HSR code 3, FatigueFPSO at 4 and FatigueFSO at 5. There is no plain Fatigue member. The method's own comment says total life is age at conversion plus design life, and the enum's documentation says 5 is the category with the age at conversion. So the guard should compare against FatigueFSO. I will not widen it to include FatigueFPSO, because that category has no conversion age to add. With this guard, categories 3 and 4 leave the total untouched, and only category 5 computes it. A test should set RuleCategory to 5 and check that the total is updated, including the rounding of a .5 value away from zero. It should then set RuleCategory to 4 and to 3 and check that the method returns without updating the total.